In the eShel batch processing, once one entry has no dark file in the calib subfolder, every later entry is handled as if its dark were missing too. Also, when processing fails with an error, the eShel buttons stay disabled, so the user cannot retry or continue without restarting.

For each batch item, the code builds file_in from path, path_calib, items[2] and Global.FITS. It only ever sets n to 2 when that file is absent and never sets it back. n is probably initialised once, outside the per-item loop. If so, the first missing dark switches every following item into the n == 2 branch even when its own dark exists. I will assign n on every pass from the File.Exists result: 1 when the file is there, 2 otherwise. That way the decision depends only on the current item and not on earlier ones. A test should run a batch where a missing dark comes before a present one and check that the second item takes the n == 1 path.

The two catch blocks, for FileNotFoundException and for the general Exception, show a MessageBox and return. They leave btnSetupESHEL, btnEshelGo, btnEshelStop, btnEshelGenAuto and btnEshelBatchGo disabled. Those buttons are presumably turned off when the run starts and only turned back on when it finishes normally. I will re-enable all five in both handlers before showing the message. A finally block would also work, but it would change what happens on the normal path, and I still need to check how that path restores these buttons, so I am keeping the change to the error handlers. A test should force an error and confirm that all five buttons are clickable afterwards.